Two test suites each carry their own copy of the code that writes a small desert arena of chunks to disk, and the copies have drifted. One puts SandSeaFish on layer 0 while the other puts every tile on layer 1. They also look up tile health from different sources, and only one creates the map folder first. I want both suites to build arenas the same way, matching how the server saves chunks, so their tests agree on what the world looks like.

In this file, `SaveArena` loops over chunks 0..4 by -4..0 and fills layer 0 with DesertSand1. It puts each requested tile on layer 1, except SandSeaFish, which replaces the sand on layer 0. Then it calls `SaveToDisk` with `MapDataServer.mapFolder` and `mapName`. The private `Cell` helper takes health from `CatalogHolder.Instance.tileCatalog`. The other suite's local version builds its folder under a temp directory and creates the `1234` map directory. It loads health through `Resources.Load<TileAsset>("Tiles/" + type)` and always writes layer 1, so a water tile there sits on top of sand instead of replacing it. That is the divergence.

I'll move the logic into one public static helper in the Tests namespace that takes the folder and map name. It keeps the layer-0 rule for SandSeaFish and creates the map directory before saving. For health it uses `Resources.Load`, which doesn't need the catalog singleton; the values should match the catalog, though that is worth confirming. This file's `SaveArena` then becomes a one-line wrapper, the other suite's keeps its temp-folder line before calling the helper, and this file drops `Cell`. The other suite picks up the water-on-layer-0 behaviour, so its tests that use water need a check. A test should confirm that a saved water cell ends up on layer 0 with nothing on layer 1, and that saving into a folder that doesn't exist yet works.